When saved guide lines are loaded back from their XML, any guide whose stored position is not a whole number gets silently dropped. A vertical guide at 10.5, for example, never comes back. Guides placed at fractional positions should reload at exactly those positions. Negative or non-numeric values should still be ignored. Parsing must not depend on the machine's regional settings.

Right now the loader walks the attributes of the vertical and horizontal guide nodes and parses each value with Int32.TryParse. It keeps only those that parse and are at least zero, and passes the result to the GuideLine constructor as locationX or locationY. The existing comment even admits that a decimal such as 10.5 is skipped. That is the bug: guides can apparently sit at fractional positions, so those entries vanish on reload. I'll switch both branches to a double and parse with Double.TryParse. I'll check that GuideLine's constructor accepts double coordinates; the int arguments it gets today suggest it probably does. The parse takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. Without the invariant culture, a machine using a comma decimal separator would misread "10.5". I should confirm the saving side writes invariant-formatted values too.

The negative check stays. A value of exactly 0 is still accepted. Float style also admits exponent forms such as 1e2. It can parse "NaN" as well, and NaN fails the >= 0 test, so it is dropped. Tests should cover 10.5 being restored for both orientations, negatives and garbage being skipped, and correct parsing under a comma-decimal current culture.